When items in the shape collections of MapaShapeMaquinaUI are replaced, removed or inserted, their event handlers keep pointing at the wrong map layer. After replacing an item, the old item's changes still affect its former slot. After a RemoveAt or Insert, a Visivel or Pontos change on an item updates another item's layer. Each item should always drive its own current layer, whatever edits the collection has been through, so the map shows what the data says.

Today each handler captures the index it was built with and always passes that fixed index on. So a handler made for position 1 keeps updating layer 1 after a RemoveAt(0) shifts the item to position 0. On Replace, the code detaches the stored handlers from the incoming item instead of the outgoing one. The replaced-out item stays subscribed and still drives the slot. On Add, CriarOuReemplazarLayerShapePontosKdTree receives -1, so the inserted item's layer does not land at its index. I could try to re-key every handler and re-subscribe on every shift, but the keys embed the index and the bookkeeping would spread. It is simpler for each collection handler to look up its item's current position when it fires, using FindIndex on the collection, matching Pontos, Linhas or Poligonos against the sender. I will do the same for the property handlers and update the summaries that claim the index is fixed. On Replace, I will detach from e.OldItems at the matching position. On Add, I will rebuild layers from NewStartingIndex to the end at each item's index, so inserted layers sit in place and later ones move up.

The test should cover several steps. Replacing slot 0 and then hiding the old item must leave layer 0 visible. After RemoveAt(0), hiding b must hide layer 0. Inserting verde at 0 must give layer 0 LegendaVerde, and the flags for verde and b must reach layers 0 and 1. On the mutable side, after RemoveAt(0), edits to editavel.Pontos must show up in LayerPontosMutable[0].